The alien slug in the main cave is placed half a unit too high at start. It should sit lower, at the level the cave actually needs, so it looks right on the floor and so its resting and reared-up heights come out as expected.

Right now the AlienSlug1 object gets its position directly from NearSpawnXZ(SlugLevel, -12f, 0f), with a 1.5 by 1 by 2 BoxCollider. I think that puts it a bit high. The collider is 1 unit tall, so half a unit is probably about the gap between its centre and its base. The new test measures how far the slug's UpTransform rises when it is hurt, expecting 2.5 to 3 units, and then checks that it sinks back to where it rested. It also needs the player, walking left, to touch the slug and lose 5 torso health. All of that depends on the slug starting at the correct height.

I'll add Vector3.down * 0.5f to the spawn position. Changing SlugLevel itself could move anything else that uses that level, so it is better to offset only this one object. Its other settings, such as the GUID and the collider size, stay the same. The test should check the collision damage, the rear-up range and that the slug settles back to its resting y.